Other parts of the app need to read the update state (the new version, whether the update server is reachable, visibility) without depending on the concrete updates overview view model. The project must also keep compiling once another type named Version is reachable from this file.

Today UpdatesOverviewViewModel derives only from ViewModelBase. It exposes NewVersion, IsConnectedToUpdateServer and the related state only as a concrete class. I am having it implement the update-overview interface so that consumers can take the abstraction, which also makes them easier to test with a fake. I still need to check that the interface's members match the existing public signatures, including the private setters. The view model's own logic does not change.

The _newVersion field and the NewVersion property use the bare name Version, which resolves through using System. Another Version type is probably reachable through one of the project usings, so the name becomes ambiguous. I am writing System.Version in full rather than dropping a using or adding an alias, because that keeps the fix local to these two places.

The base OnPropertyChanged now takes a [CallerMemberName] default, and it gains an expression overload. Existing calls that pass a string still compile.

A test should check that the view model is assignable to the interface, and that setting NewVersion raises PropertyChanged for "NewVersion".